Several view models, including the savings onboarding success screen, name API types through partial namespace paths such as Api.Models.Account. These only resolve by walking outward from the enclosing namespace, so they are ambiguous to readers and may break if another namespace called Api is ever reachable. Every reference should point unambiguously at the API models.

In this savings view model, the field _nonVerifiedAccount and the return type of GetNewSavingsAccount are written as Api.Models.Account. Inside namespace ValvaLor.Core.ViewModels.Savings, the compiler finds Api by searching ValvaLor.Core.ViewModels.Savings, then ValvaLor.Core.ViewModels, then ValvaLor.Core, and only then ValvaLor. It lands on ValvaLor.Api today. However, the project has a ValvaLor.Core.Services.Api namespace, so an Api segment that sits nearer than ValvaLor.Api could capture the lookup or make it ambiguous. The short form also hides which Account is meant, since there may be other Account types in the project.

I will write the full ValvaLor.Api.Models.Account name. A using directive could clash with other Account types, and an alias or global:: would differ from the rest of the codebase. The same partial references need fixing in the other view models: Card, Category, AtmLocation, DepositCheck types, AccountType and AccountStatus, and Settings in the camera-permission helper. While there, I can drop usings and aliases that nothing uses. Behaviour should not change. A clean build is the main check, and it is worth confirming that no Api.-prefixed references remain under ViewModels.